The transaction model class in BelmeRa.Model.Transactions ends at NSUBTRANSACTION. It cannot carry many of the values that transaction screens and data calls work with. These include the ISIN and its description, transaction and request codes and descriptions, counterparty account details, collateral type and value, the request slip and request transaction references, available, allocated and execution quantities, holding DPID and client code, slip number, serial number and date, stamp duty, depository and operating charges, market instruction, and ISIN rate. These values need to round-trip through the data contract and raise change notification like the existing fields, so the UI and services can bind to them.

Today this model ends with NSUBTRANSACTION. Every property follows one pattern: a private backing field, a [DataMember] attribute, and a setter that goes through SetValue(ref field, value, "Name") so change notification fires with the property name. Anything outside that set of properties is invisible to the serializer and to binding. Callers that need ISIN, slip, charge or quantity data for a transaction have nowhere to put it on this object.

I am adding the missing members at the end of the class and keeping the same pattern, without introducing a separate DTO or a dictionary bag. The rest of the models in this namespace and in the related Import, AddOnUtility and Utilities models are growing the same way, with plain [DataMember] properties backed by SetValue. Staying consistent keeps WCF-style serialization and INotifyPropertyChanged behaviour uniform. A side object would force every consumer to learn a second shape, and the ModelBase machinery already gives me everything I need.

Types take some care. Codes, descriptions, slip numbers and request references become strings. CREQTRANSDATETIME is also a string, probably because the upstream value arrives as formatted text, and I am not reparsing it here. Account number and the various quantities are int. NCMVALUE, StampDuty, DepositoryCharges and OperatingCharges are double. SlipDate is DateTime? so an absent date serializes as null instead of DateTime.MinValue. NCMID is int? because a clearing member may not be assigned. ISINRate comes out as an int, which truncates any fractional rate. That needs a look against the source column before anyone relies on it for money.

Some fields overlap, and I am keeping the overlap on purpose. CISINDescription and ISINDesc both describe the ISIN. NAVAILQUANTITY and AvailableQuantity both hold an available quantity. DPIDPseb and FromDPIDPseb look related. Different screens or queries probably populate different names, and data mapping matches on member name. Collapsing them would silently break whichever caller uses the other spelling. The string passed to SetValue must match each property name exactly, otherwise bindings listening for that name never update. I am checking each one, including mixed-case names such as CSrNo and SliptableType.

Elsewhere, the data access or mapping code that fills this model needs a look. Column aliases have to line up with these member names, or the new properties stay at their defaults: zero for ints and doubles, null for strings and nullable types. Any client proxies generated from the data contract probably need regenerating so the new members travel across the service boundary. The views or grids that should show slip, charge and quantity data still need wiring, and that is separate work.

A test should serialize and deserialize an instance with the DataContractSerializer and confirm every new member survives the round trip. It should check that SlipDate and NCMID come back null when unset. It should also assign each property and assert that PropertyChanged is raised with the exact property name. Setting a property to its current value should behave as SetValue already does for the existing members, whatever that behaviour is.